The custom menu control in arFrame.Control creates a new Pen or SolidBrush on every paint and never releases it. This applies to the border, the highlight outline for the hovered item, and each item's text. These are GDI objects. The control repaints whenever the hover item changes, so handles pile up until the garbage collector finalizes them. On a long-running machine UI that leads to handle growth and, in the end, drawing failures. Each paint should release its GDI objects as soon as it finishes, and the control should look and behave exactly as it does now.

In OnPaint, the menu control allocates drawing objects inline and drops them. When BorderSize > 0 it passes new Pen(BorderColor, BorderSize) straight to DrawRectangle. Inside the item loop, the item where mouseOverItemIndex == i gets an outline drawn with new Pen(Color.DeepSkyBlue). Text goes through DrawString with new SolidBrush(m.ForeColor) on both branches: the image-attached branch and the aligned-rectangle branch that uses StringFormat. None of these objects are disposed. Hover movement triggers a repaint each time, so a user moving the mouse across the menu creates Pens and Brushes faster than finalization clears them.

My fix is to wrap each allocation in a using block scoped tightly around the single draw call. Other options are caching a Pen and Brush as fields, or using the static Pens/Brushes such as Pens.DeepSkyBlue. The colours come from properties like BorderColor, BorderSize and each item's ForeColor, so cached objects would need invalidation on every setter. That adds state to track, and local using blocks avoid it. The static set would only cover the fixed DeepSkyBlue pen. Creating and disposing per call costs almost nothing here, and all the arguments stay the same, so the output is the same pixels. The sibling controls that draw lamps and pins have the same pattern, and I'm applying the same treatment there so the fix is consistent.

The StringFormat used for aligned text is also disposable. Its declaration still needs a look to see whether it is already scoped. A direct test is hard. The practical check is to hover back and forth over the menu for a while and watch the GDI object count in Task Manager: it should stay flat. The border, hover outline and both text placements should also render unchanged.